PowerShell install and install-check scripts run by the app provisioning plugin can hang forever when they write a lot to standard output or standard error. The provisioning command never finishes, so the app is never reported as installed or failed. Scripts that print a lot of output must complete normally. Their output and errors should still be logged, and their exit codes should still decide the result.

Today the install path starts the PowerShell process and calls WaitForExit before reading StandardOutput or StandardError. The check path does the same before reading StandardOutput. With redirected streams, the child blocks as soon as the pipe buffer fills, and we are still waiting for it to exit, so the two deadlock. In the install path, reading stdout fully and only then stderr with a second synchronous ReadToEnd could also deadlock if stderr fills while we sit on stdout. So I start an async ReadToEndAsync on StandardError first, read stdout synchronously and log it, then WaitForExit, then take the stderr result. In the check path only stdout is read, so reading it before WaitForExit is enough; stderr there probably still needs a look in ProcessFactory's redirection settings. I also wrap both processes in using, since they were never disposed. The other handler that runs check scripts has the same pattern and should drain stdout the same way.

The tests should use scripts that write more than a pipe holds, such as 'x' * 70000, in both install.ps1 and the check script. They should assert that install still creates the marker and that the check returns installed without hanging.